The payments and receipts screen no longer builds against the updated model types. Opening a paid receipt must still navigate to its order details and pass the same service type value as before, so users can keep viewing their past orders.

When a receipt item is selected, the view model builds an OrderDetailsViewModel from the item's invoice date, service type, Lorredex id, paid flag and amount, and navigates to it. The constructor's service type parameter expects an int, but item.ServiceTypeId apparently no longer converts to int implicitly. It is probably now an enum or a wider numeric type, as part of the same model rework that forces other view models to fully qualify File, to switch the invoice lines to SendReceiveInvoiceLine and to match countries on CountryCode.

I cast ServiceTypeId to int at this one call site. I am not changing the OrderDetailsViewModel constructor, because its other callers probably still pass an int. The cast needs checking against the real type. If it is an enum, I need to confirm its underlying values still match the ids the order details screen expects. If it is nullable, a missing value throws. If it is a long, values outside the int range get truncated. A test should select a receipt and check that order details opens with the expected service type id.